Several recent fixes have no tests. A second click on Export while an export is running should not touch that export: today it can clear the running flag so the view looks idle mid-export. Two sources with the same file name, exported in the same second, should both produce output files; today one output replaces the other. Selecting a top-level folder of a repaired PST should show the whole PST's item total. Switching the add-files dialog to the configured-profile option should find PST files under the user's Documents folder. Each of these needs a test so it stays fixed.

In the view model, ExportAsync checks IsExporting inside the try, after the prompts. A second call that returns early still runs the finally, and that finally clears IsExporting while the first export is still running. The output name is the source name plus ".repaired" and an HHmmss suffix, so two sources named "box.pst" in different folders, exported within one second, get the same name, and the second file replaces the first. Top-level folder nodes created in LoadRepairedPstTreeAsync get no Parent. UpdatePstStats climbs Parent links, so it probably stops at the selected folder and SelectedPstTotalItems shows only that folder's count. I am moving the guard in front of the try, numbering a repaired name whose files already exist in the destination (whole or as parts), and setting Parent on top-level nodes. These tests pin each fix down.

For the export test I copy one mailbox into a second folder under the same name and fire ExportCommand twice in a row. Right after the second call, IsExporting must still be true. The old code would already have cleared it here, because the second call returned and ran its finally. After waiting for the export to finish, the destination must hold exactly two files, and each must have the per-folder counts 25, 3, 1, 1 that the existing export test expects. Checking both the file count and the contents catches a replaced file as well as a truncated one.

In the preview test, I set SelectedFolder to the first top-level folder after loading it. SelectedPstTotalItems must then equal 30 + 3 + 1 + 1, the sum over all four folders. That only holds if the top-level node can reach the PST root. In the add-files test, the configured-profile option probably starts on New Outlook, whose search folders include Documents. So I place a copy of a mailbox at Documents\outlook.pst under the test home, set IsConfiguredProfile, and wait until PstFiles lists that path.